The server core still uses the old product names: the ZalveLio and AldemexSdilene namespaces, the AldemexTabulky data-access property, AldemexException, and related Aldemex-prefixed types. The shared libraries and the rest of the server now use the Aspe naming: AspeServer, AspeSdilene, AspeShared, AspeTabulky and AspeException. The categorisation class and its sibling modules need to follow, or they will no longer compile against the renamed assemblies. Nothing else should change. The same queries, stored procedures, error IDs and remoting interface should keep working exactly as before.

Za3dovac_class lives in ZalveLio.Jadro. It imports AldemexSdilene, AldemexSdilene.Enums, ZalveLio and ZalveLio.Interface, and it implements ZalveLio.Interface.Iza3dovac, written out in full in the base list. Every database touch goes through modulAldemexSpravce.AldemexTabulky. That covers ProvedPrikaz, VratHodnotu, VratStoredParams, ProvedProceduruVracejiciData, VratDataTabulky, VytvorDefaultniVetu, ZalozNovouVetu, SmazVety, AktualizujVety, the transaction calls and ProvedPrikazVracejiciHodnotu. The two stored-procedure wrappers throw AldemexException with a message from ZalveLio.SdileneObjekty.ChyboveHlaseni when the parameter array is shorter than expected.

The need comes from the shared side being renamed. Once the shared assemblies expose AspeSdilene and the data-access object exposes AspeTabulky, every old identifier here apart from the field name modulAldemexSpravce stops resolving. So this is a mechanical rename, and it has to land together with the other Jadro modules. modulNabidky, the r_strom node class and the supplier print all make the same switch, for example modulZalveLio becomes modulAspeServer and AldemexSpravce becomes AspeSpravce.

I keep the field name modulAldemexSpravce as it is. The sibling files keep it too, for example modulAspeServer.modulAldemexSpravce, so renaming it here would break the link. In this file it is used unqualified. How it resolves is probably through something in scope, such as the base class or a static import elsewhere, and I should check that before assuming. I could add a namespace alias so the old names keep compiling. That would leave two vocabularies in the codebase, and the point is to retire the old one, so I replace the names directly.

The fully qualified references are the easy ones to miss: ZalveLio.Interface.Iza3dovac in the class declaration and ZalveLio.SdileneObjekty in both catch blocks. A global search for ZalveLio and Aldemex, apart from the deliberately kept field name, should catch them. Changing the namespace also changes the full type name AspeServer.Jadro.Za3dovac_class. Because the class derives from RemotingObject, any remoting registration, configuration or client code that names the type by string probably needs updating too. I still need to check that.

I leave every SQL string, format pattern and column name untouched so behaviour stays identical. That includes the delete path where k_veta2 is -1: its format string only uses placeholders {0} and {2} while k_veta2 is still passed as an argument. Whether that deserves a look is a separate question from this rename. The same goes for the hand-built queries that concatenate codes. The transaction in the bulk delete still begins with ZacniTransakci and ends with PotvrdTransakci, now through AspeTabulky.

Testing is mostly a matter of the whole server building cleanly with no leftover old-namespace references. Beyond that, a test should check that ExistujiVazbyProZa3deni, PridejZa3deni and the delete methods return and change the same rows as before for a known table. It should also check that a stored-procedure wrapper given too few parameters throws AspeException carrying ErrorID.Chyba_aplikace. Finally, a remoting client resolving Iza3dovac from AspeServer.Interface should still reach this object.